When a checklist question has no unique GUID, the warning dialog is meant to quote that question's caption so the user can find and mark it. Today the caption in the message is read from a fixed grid column, so it can show the wrong text or fail when the column layout differs. The dialog should always show the caption of the offending question.

While loading rows, the loop fills each virtual row's cells through named column indices: the menu flag goes into the column at IsMenuIndex and the caption into the column at CaptionIndex, read from the "caption" node. When TmpIdStr is empty, AuMessageDlg is called to report the missing GUID. That message, though, reads its caption from GridMd.GetModel(2) rather than CaptionIndex. If CaptionIndex is not 2 in this grid's layout, the message quotes some other column. The `as MvModelUnit.TStrMd` cast could then yield null and fail on .Value, or show unrelated text. Either way the user is pointed at the wrong question. The hardcoded 2 is probably left over from an earlier column order.

The fix is to read the message text through CaptionIndex, the same index the row was just written to. That keeps the write and the read on one column by construction. Another option is to pass GetNodeText(RowNode, "caption") directly. That would also work, but reading back through CaptionIndex matches how the rest of the loop addresses columns, and it changes only one argument. The other hardcoded indices in the file still need a look. A test should load a row with an empty GUID and assert that the dialog text ends with that row's caption.